The optimize engine form can crash with a null reference in two places. Opening the form fails if no saved page configuration exists, because the grid layout is reapplied after reload without checking for it. Choosing the Aps algorithm fails when no engine fill settings have been saved. Both paths should fall back to empty defaults the way neighbouring code does, so the form opens and the Aps dialog works on a fresh setup.

After `await Reload()` the load handler calls `gridView1.LoadLayoutString(_pageConfigurationDto.Config)` a second time, even though Reload has already applied the layout. The existing comment says Reload itself guards against a null `_pageConfigurationDto`, which points to an empty `PageConfigurationDto` fallback, while this second call dereferences the field directly. So when no configuration is stored, the form throws here. I keep the second call, since I am not sure why it exists, and only give it the same fallback Reload uses. Then both calls behave the same on a null config, and I don't risk whatever the repeat application is doing. Whether `LoadLayoutString` accepts the null or empty `Config` of a fresh DTO is probably covered by Reload already doing the same thing, but that is worth a look.

In the `AlgorithmType.Aps` case, `viewModel.engineFillSettingDto` is read (`SawUpiPosition`, `UpiCsvPosition`, and so on) without the replacement the Genetic branch does. The comment says so itself. I add the same guard: if the value is null, assign a new `EngineFillSettingViewModel` before copying. Tests should open the form with no page configuration and select Aps with a null fill setting, and check that neither path throws.